The settings loader reads each saved toggle with a comparison that already yields a bool and then wraps it in a redundant "? true : false". The same noise appears in the task and sign-in persistence code, along with "== true" checks when saving. It is harmless but clutters the code and trips style analyzers. Simplify these reads and writes so they behave exactly as before.

In Get, every boolean setting is built as PlayerPrefs.GetInt(key, default) == 1 ? true : false. The equality test is already a bool, so the ternary only maps true to true and false to false. Dropping it leaves the result unchanged in every case. That covers _isBtnController, _isNearView, _isOpenSoundEffect, _isOpenSoundMisic, _isEasyTouchController and _isUseTouch. A stored 1 still reads as true, and any other stored value still reads as false. Keys, default values and the two float reads for touch power stay untouched. I keep "== 1" rather than switching to "!= 0", because a stray stored value such as 2 would then flip to true, and that is a real change in behaviour. I am not renaming the misspelled _isOpenSoundMisic either, since that would spread further than this cleanup.

The same pattern appears in TaskSingleton's load loop and in SignedSingleton's string comparisons against "True". Its save loop also writes IsFinshed==true?1:0, which I shorten to IsFinshed?1:0. I tidy those in the same pass so the codebase stays consistent. Save in this class probably mirrors these reads; I still need to check whether it has the same redundancy. A test should store 0, 1 and some other integer for each key, plus one missing key. It should then confirm that Get produces the same flags as before: true only for 1, and the given default when the key is absent.